Only the Cake job tests collect the exceptions the game logs. Other job tests, such as the movie-search flow, cannot check that a run finished without a logged exception. Every job test should be able to assert that the game logged no exceptions.

CakeTests has its own constructor. It subscribes a callback to Application.logMessageReceived that locks the exceptions list and adds message plus trace whenever the log type is Exception. Its Dispose override unsubscribes the callback before calling base.Dispose. The search-movie test now taps every result row, and I want it to end by asserting that no exceptions were logged. Copying this boilerplate into every test class would be wasteful. So I am moving the list and the handler into HostSession. The constructor subscribes first, before PlayerLoop.Reset and the server start, so it catches anything thrown during setup. Dispose unsubscribes first.

Once that is done, CakeTests keeps using the inherited protected exceptions field and no longer needs its own constructor or Dispose. The lock stays in place because logging can happen off the main thread. The lines shown do not cover whether other subclasses define a member named exceptions, so I still need to check that nothing there clashes with or hides the inherited field. The search-movie test should assert at its very end that exceptions.Count is 0, and print the joined traces when it fails.